On the Operations screen under Mono, a day that the screen itself ticks is not stored. If I untick Monday and then tick "24 Hours", the days the screen ticks for me do not all end up set as open in the record. Ticking "Same each day" should leave that box ticked and copy Sunday's hours to every other day. The record should match what the boxes show, and it should still save.

Today ToggleCheckBox writes its bound Selected value back to the record only from OnCheckStateChanged, and only when the binding is live and set to OnValidation. It does that before the screen's handlers run, so they read the new value from the record. That works for a click. When the Operations screen sets a day's Checked in code, as it does for "24 Hours" and "Same each day", Mono's Checked setter raises CheckedChanged but no CheckStateChanged. The write never happens, the day's In flag stays stale, and any handler reading the record sees the old value. That is probably also why "Same each day" does not hold or copy the hours. I will move the write and the SelectedChanged event into a shared helper. OnCheckedChanged, which fires first, and OnCheckStateChanged will both call it. Enabling the child control stays in OnCheckStateChanged. The alternative is to make each screen handler set CheckState instead of Checked, but that leaves the trap in place for every caller. On a click the write now runs twice. Writing the same value again should do no harm, but handlers on SelectedChanged will hear it twice, and that needs a look.

The tests go in OperationsTests. The first unticks Monday, ticks "24 Hours", checks that all seven In flags are true, and checks that the save succeeds. The second ticks "Same each day" and checks that the box stays ticked. It also checks that Saturday's begin hour is 8, which is probably Sunday's begin time in the full record, that Monday's end time equals Sunday's, and that the save succeeds.